The string helpers used throughout the provider have single-letter names, so call sites like the Persistent-Auth check or the certificate fingerprint match are hard to read and review. Give them descriptive names that say what they do, without changing any behaviour.

In this file, StringHelper2.f compares the Persistent-Auth header value with "true". It is also used to match each certificate fingerprint entry against validator.F() and validator.E(). StringHelper2.w splits the fingerprints string on ";". From how it is used, f is probably a case-insensitive equality check and w is a split. The other files also use N and S as substring helpers. I will rename them to EqualsIgnoreCase, Split and Substring, giving Substring two overloads. I am not wrapping them in new helpers, because a wrapper keeps the unclear names alive next to the clear ones.

This is a pure rename, so the declarations in StringHelper2 and every caller across the project have to change together, or the build breaks. The N and S bodies must keep their exact semantics. The callers shown all pass 0 as the start, so they cannot tell me whether S's second argument is an end index or a length. That still needs a look before I merge them into one name. A test should confirm that "TRUE" still sets postNegotiate_orig_val, and that a ";"-separated fingerprint list still matches case-insensitively.